The sales-module business classes for modify bills and receive amounts declare their identifier values with the names LargeIdValue and IdValue. Every other value wrapper here uses the t_ prefix (t_Status, t_nDesc, t_Bool, t_nUser), and the identifier types are probably meant to be t_BigID and t_ID. The result is two names for one concept, and the public method signatures on these classes may not line up with the callers and data-access interfaces. The identifier types should be named consistently across the module, with no change to behaviour.

In this file the nested state classes hold their keys in LargeIdValue fields. CancelModifyState, ApplyModifyContext, ApplyModifyDetail, CancelApplyScope, ApplyModifyContext2 and ApprovalContext all do this. RunResume wraps the raw HeaderKeyValue, DetailKeyValue and DoorKeyValue in new LargeIdValue instances before it calls the history repository. It also builds one from Convert.ToInt64(row["BOMDoorParmID"]) for each parameter row. Three places pass default(LargeIdValue) to ChangeModifyStatus to leave the detail reference empty: cancelling with status 0, applying with status 2, and withdrawing with status 1. The wrapper type is the only odd part. Every neighbouring type follows the t_ naming, and the ID type does not.

The fix is to use t_BigID everywhere this module uses LargeIdValue, and t_ID where it uses IdValue. I can see IdValue on the HeaderId of ReceiveAmountFlowState. I considered a using-alias, or a thin subclass with implicit conversions, because either would let me touch fewer lines. Both keep two names alive for one concept. The public signatures (BeginModify, CancelModify, UnApprove) would still expose the old name to callers and to whatever interfaces they implement. A direct rename across the module is cleaner and leaves nothing to drift later.

The real risk is semantic, not syntactic. For each construct in use, t_BigID has to behave exactly as LargeIdValue did. These are the parameterless constructor, construction from a long and from an object such as a DataRow cell, SetValueWithObject, and Value.HasValue, which UnApprove uses to skip rows with a null InvoiceNo or OtherReceiveNo. The one I most want to confirm is default(t_BigID). It is the "empty key" that clears the detail reference in ChangeModifyStatus. If t_BigID is a reference type, default is null, and the DAL has to treat null the way it treated the old default. If it is a struct, default has to carry no value. The code in other places passes new LargeIdValue() instead of default for the same purpose, in the empty-history branch of CancelModify. Both forms probably need to mean "no key", and I need to check that.

The ordering in RunResume has to stay as it is. All history parameter rows are written back through MMBOMHeaderParmColumnValue_Update before DeleteHistoryBOMParmValue runs, and only then is the detail customer resumed. This work is a pure type substitution, so I will not reorder any calls. The trimming of ParmCodeContent and the t_Status conversions from the row stay unchanged.

Beyond this file, the same substitution has to happen in BeginModify and CancelModify on the modify-bill header. It also applies to the receive-amount flow state and its UpdateReceiveNo call, to UnApprove and its FetchDetail calls, and probably to the DAL interfaces these methods call: IDALSMInvoiceDetail, IDALSMInvoiceDetailHistory and the invoice header extension. Other files in the module need the same treatment. I will search the whole solution for any remaining LargeIdValue or IdValue, including reflection-based BLL lookups such as RaiseGetBllObject, where a signature mismatch would only appear at runtime.

Tests should pin down behaviour, not names. Cancelling a modify should restore each history parameter into its column, delete the history only afterwards, and set status 0 with an empty detail reference. The same must happen on the branch where no history rows exist. Applying should set status 2, and withdrawing should return both header and detail to status 1. UnApprove should still skip the invoice and other-receive lookups when those IDs are null, and should still run the version check only when IsIngoreModify is zero or null.